The sun study adapter has local names that hide what the values are. The per-surface grid dimensions are called `uInt`/`vInt`, which reads like "integer" rather than saying which grid they describe. The fallback `LocationState` is called `lstateForOptions`, although it has nothing to do with options; it only supplies default coordinates when `config.Location` is null. I want these named for what they hold, consistent with names already used nearby, so the interpolation and location fallback can be read correctly. Results, telemetry and fallback behaviour must stay exactly the same.

The analysis loop keeps a list of tuples per surface: id, sparse grid, two integers and a dense grid. The two integers are named `uInt` and `vInt`. Later the loop deconstructs each tuple. It passes those integers to `GridGenerator.InterpolateSparseToDense` together with `config.SparseGridFactor`, and uses `uInt > 0` as part of the guard. It also stores them as `GridU` and `GridV` on the result, next to the dense `GridPoints`. So they are the grid's U/V extents, and given the target of the interpolation they are probably the dense dimensions. The single-surface path further down already calls that pair `denseU` and `denseV` when it calls `GetOrAddSkyDome`. The "Int" suffix says nothing useful and invites the question "sparse or dense?", which matters because passing the wrong pair would break the interpolation. Renaming them to `denseU`/`denseV` makes the two paths use one vocabulary.

`lstateForOptions` is a freshly constructed `LocationState`. It is used only so that each of latitude, longitude and timezone can fall back to its default value when `config.Location` is null. The comment beside it already says this. `defaultLocation` states that role directly. I'm keeping the three separate `??` fallbacks as they are, since the point here is names only.

None of this changes behaviour. Tuple element names are compile-time only, and the deconstruction is positional. I still need to check every place that adds to `surfacesToAnalyze`. If one builds a named tuple literal with `uInt:`/`vInt:`, it has to be renamed too, or the compiler will warn about mismatched element names. Any member access like `.uInt` elsewhere in the file would stop compiling and must be updated. The same kind of cleanup goes with related spots in other files: the beam attenuation coefficient becomes `k`, matching its comment, the z-buffer catch variable gets a descriptive name, and the odd ray distance constant becomes `RayDistanceCap`. Those are independent of this file.

There is no new logic to test. What a test should pin down is that outputs don't move. For a surface analysed with `UseSparseGrid` on and a `SparseGridFactor` above 1, the interpolated `SunlightHours`, `GridU` and `GridV` should match what the current code produces. With `config.Location` null, the computed latitude, longitude and timezone should still equal the `LocationState` defaults. A clean build with no new tuple-name warnings is the other check.